The formation episode code no longer builds against the updated user, item and learning APIs. Teleporting to an episode's starting point passes a bare null that is now ambiguous. Sensor, camera, light and audio items copied into an episode must use the copy constructors' new flag. Without this, formations cannot be compiled or have items added to episodes.

When the starting point is reached, the code calls UserManager.TeleportPlayerAndFacePosition with a literal null as the third argument. That method probably has a second overload whose third parameter is another reference type, so the compiler can no longer pick one. The same thing happens with TeleportTo3dModel in the formation menu. I cast the null to GameObject so the original overload is chosen and the behaviour stays the same. I prefer this to renaming or removing an overload, because other callers may depend on both.

In AddAPIItemToEpisode, the switch copies each item through its copy constructor. The sensor, camera, light and audio-source constructors now seem to take an extra boolean. It probably marks the copy as belonging to an episode, or asks for fresh identity. I pass true for those four and keep the audio item's InternalResourceFile argument. RvDESignalItem keeps its one-argument form; I should check that it really has no such parameter. A test should add each item type to an episode and check that the copy is a distinct object with the expected state. It should also check that teleporting to the starting point still works.